When a daily challenge ride ends in a bail while the first tutorial hint is on screen, the results screen sits frozen because game time is still stopped. Players should get their metres paid and the best kept as normal, and the daily test should catch this.

The daily complete path in GameController shows the daily complete screen and calls SetFinished on the board, but it never sets time running again. A tutorial hint probably pauses play by setting Time.timeScale to 0, so a bail under a hint leaves the results stuck. The fix belongs there: restore Time.timeScale to 1 just before ShowDailyCompleteScreen. Doing it at that single point covers every way a daily ride can end while a hint is up, so nothing has to be chased through the hint code.

The existing "never played" case in DailyTests already rides 30 metres against a best of 45 and then calls World.Run (3.5f). It probably passes today only because the hint has been seen already. I will set SaveData.ThrottleTutorial to false before the ride so that the first hint shows and the bail lands under it. The same checks should then pin the fix: the 30 metres are paid, BestDaily stays at 45, and at 04:00 the next try is at 08:00 today. The comment on the case needs to say this too.